The IsBlank and IsNotBlank operators on simple custom property criteria misbehave for value-typed properties such as integer properties. A document whose number property was never set should match IsBlank, but it is not matched, and IsNotBlank matches it instead. Blank testing needs to work the same for number and other value-typed properties as it does for strings, both for single values and for collective tests over several values.

In both the single-value and the collective evaluation paths, IsBlank compares scv.Content with scv.TypeProperty.DefaultContent using ==, and IsNotBlank uses !=. The comment even points this out: it uses == on the content values, not Equals. Content is probably typed as object. When the property holds an int, both sides are boxed, and == on object compares references. Two separately boxed zeros are never the same reference, so an untouched number property never counts as blank. Strings likely worked only because of interning or reference reuse, which hid the problem.

I want value equality, not reference equality. SimpleCustomValue has a ContentEquals method, and that is what I plan to use. It keeps the typed comparison in the value class, so I don't scatter object.Equals calls with null handling through the filter. IsNotBlank becomes the negation of the same call, so the two operators can never disagree. I change both the direct switch and the m_funcCollectiveTest lambdas, because fixing only one path would leave collective filters broken. The comment also has to change to say why ContentEquals is used. I still need to confirm that ContentEquals handles null content and a null default correctly for reference types.

The test extends the existing int "Pages" case. One document gets 42 and a second document is left unset. Contains 4 should still return only the first. After switching the criterion to IsBlank and refreshing the filter, only the unset document should be active.